The tutorial step GUI mishandles page changes. Going back to the first page never ends the page that was showing. Re-selecting the current page ends it anyway. Going back from the first page, or moving past the last, can index outside the page list. Page transitions should end the old page only on a real change and never go out of bounds.

Today SetTutoElement calls SetEndTutoElement(currTutoElement) whenever the new index is above 0. That check does two wrong things. Moving back to page 0 from page 2 never ends page 2. Setting the same page again (say 3 to 3) ends a page that is still showing. The real condition is whether the index changes, so I compare m_TutoElementIndex with currTutoElement instead of with zero. That also covers a first call where both are 0.

In the step-advance path there are two edge cases. When nextStepIndex reaches m_TutoElementList.Length, the code reads m_TutoElementList[m_TutoElementIndex]. I guard that read with an index-below-Length check, because the current index may already be at or past the end. Going backward from page 0 gives a negative nextStepIndex, and SetTutoElement would then be called with it. So I only switch when the index is at least 0, and the step stays put. Tests should cover ending on a backward move to 0, no end on a same-page call, and no out-of-range access at either bound.